The CharacterDef.LoadType values are being renamed: HeroStatue becomes Statue and HeroSummon becomes Summoned, alongside Hero becoming Viewer and Battle becoming Combat. The hero-summoned dialog still refers to the old names. It needs to use the new ones so the project builds, and summoned heroes and statues must still load the same way.

In GameDialogHeroSummoned, the dialog sets itself as the viewport host on HeroSummonedViewer. It then calls SetHero with info.model and a load type chosen by info.statue: HeroStatue for statues and HeroSummon for everything else. The enum names are changing across the project. GameScreenHero is already moving from Hero/Battle to Viewer/Combat. The old identifiers here will stop compiling once the enum is renamed.

I am keeping this a pure rename. The ternary on info.statue and the fullscreen out parameter stay exactly as they are, and I update the comment so it names the new types. I am not reworking how the type is chosen. That would go past a rename and could change which assets load. Any other place that still uses HeroStatue or HeroSummon, including serialized data or strings that hold the names, still needs a search. A test should check that a statue summon still resolves to the statue load type and a regular summon to the summoned one.